The storage pool has two separate places that throw away the cached inventory: one runs after the storage locations are reconfigured, the other after a location's directory is migrated. They do almost the same thing, but only the reconfigure path explains why the version is bumped and why recorded write failures are cleared. I want a single shared routine for this, so the two paths can't drift apart. The reconfigure path must still also reset the pending capacity request.

After saving the normalized locations, ConfigureAsync takes _gate and does four things inline: null out _inventory, increment _configurationVersion so an in-flight scan discards its results, clear _writeFailures so previously failing directories are retried without the cooldown, and zero _requiredBytes. ForgetInventoryAsync, which the migration path calls, does the first three under the same gate but leaves _requiredBytes alone. Only the inline copy carries the comments. So there are two copies of the same critical section, and the next change to one of them will probably miss the other.

I'll have ConfigureAsync call ForgetInventoryAsync. The one real difference is the capacity reset, so I'll add an optional bool, defaulting to false, that also zeroes _requiredBytes. The default keeps existing callers like the migration path behaving as they do now, and ConfigureAsync passes true. I'm keeping the capacity reset tied to a parameter rather than doing it always, because after a migration the outstanding space request probably still applies, while a full reconfiguration replaces the set it was measured against. The comments move into the shared method and its summary now names both callers. The gate is still acquired with CancellationToken.None, as before. A test should check that ConfigureAsync still resets the required bytes, bumps the version and clears the failures. It should also check that a plain ForgetInventoryAsync call leaves _requiredBytes untouched.